Several list fragments each copy the same boilerplate for loading data from a web request. Each one awaits the call, sends a crash report on exception, checks it with LoadDataResponse, then reads response.Data. The copies can drift apart and clutter every fragment. Each fragment should load its data through one shared path with the same behaviour.

Right now this fragment's LoadItemsAsync declares a WSResponseEntity<InfoPremioVinto>, wraps Task.Run(RequestAsync) in a try/catch that calls ApplicationManager.SendCrashReport, and bails out with null when LoadDataResponse rejects the response. The analytics, award list and loyalty progress fragments repeat the same shape. I'll put one generic helper on the base class, next to LoadDataResponse. It takes a request delegate, handles the exception and the refusal, and returns the Data array, or null on failure. A null-returning array is simpler for callers than returning the response, since they only ever use Data afterwards.

The fragment then checks for null and iterates the array. The using for EvtaNix.Libs.Core becomes unused here. The helper awaits the delegate directly instead of going through Task.Run, which is probably fine for these async requests but is worth a look. The three-request loyalty fragment should chain the calls so a failure stops the later requests. A test should pin down that an empty but successful reply yields an empty array, not null.